A stale receive from a closed connection can interfere with the next connection. If Close runs while a receive is still pending and Connect then opens a new socket, the old receive's completion acts on the new socket: it resets the received-byte count and may end a read or report a disconnect there. Also, on a busy machine a daemon command's ack can arrive before the sender starts waiting for it, and then the ack is erased and the command hangs or fails. Each connection should only see its own receives, and an early ack must not be lost.

Today BeginReceive passes ReceiveDataCallback with only the buffer as state, so the callback can't tell which socket its read belongs to. Under syncSocket it only checks that m_socket is not null before calling m_socket.EndReceive. The zero-byte path likewise checks only that m_socket is non-null and connected. After Close and a new Connect, m_socket is non-null again but is a different socket. The old completion would then call EndReceive on the new socket with a foreign IAsyncResult, or run the disconnect check against the new connection. It also sets m_bytesReceived to -1 before taking the lock, whatever the socket.

I'll capture m_socket in a local at the first BeginReceive and pass it through a lambda, so the callback gets the socket it was begun on. Under the lock the test becomes m_socket == socket. A null check is no longer enough, and identity also covers the closed-and-replaced case. The -1 reset of m_bytesReceived moves inside that branch so a stale completion leaves the new connection's count alone. The follow-up BeginReceive inside the callback passes the same captured socket on; at that point m_socket is probably still that socket, but the next check will catch it if not. The zero-byte branch compares against the captured socket too, so it returns quietly when the connection has changed.

The command sender has a related timing fault. WaitAck clears the three m_vReceivedAck slots only after SendHeader has gone out. A fast ack parsed in between gets wiped, and WaitAck then returns at once with the slots empty, because the reception already reads Completed. The clearing has to move ahead of SendHeader, next to the reset of m_eAckReception to Waiting.

A test should force that order. A trace listener can hold the sending thread after its header's second send completes until the receive thread traces "Command Ack Header received". Then a full daemon run should finish with no failed assertions. FailedAssertions needs to be unsealed so that listener can derive from it.